As the afternoon goes on in a level, the scene should get darker and the placed lamps should come on. Today the fading seems wrong: the day begins in full darkness and brightens over the morning, and the evening never darkens before the store closes at 23:00. The background should stay at full brightness through the morning and early afternoon. From around 16:00 it should darken steadily until closing, with built lamps turned on in the evening. The next morning it should be full daylight again with the lamps off. Please cover this day–night cycle with a test.

DevuelvePorcentajeOscurecimiento reads VariablesGlobales.horaspasadas as if it were the clock hour. It darkens when the value is 18 or more and fades out while it is under 8. But horaspasadas counts hours since the store opens at 10, and a working day only runs until closing at 23. So the ≥18 branch never fires during play. The <8 branch returns 200 minus 25 per hour, which makes the opening hour the darkest moment and has it brighten toward 18:00. That is the cycle backwards. The lamps, which probably depend on the same darkness or hour, then never light in the evening.

I will express the curve in hours since opening. At five hours or fewer (up to 15:00) it returns 0. After that it climbs 25 per hour and is capped at 200, which it reaches at 13 hours, the 23:00 close. I could instead add the opening hour back and keep the old clock-based formula. But its dawn branch means nothing inside a session, and the cap would be hit early. Writing it directly against horaspasadas is clearer, and the comment should change to match. The boundaries to watch are 5 hours (still 0), 6 hours (first darkening) and 13 hours (maximum).

The test places two lighting units in edit mode, marks them as finished building through VariablesGlobales.iluminacion, and finds the lamps through activaspritenocturno. It jumps HORA to 5, 8 and 13 hours and runs a few frames each time. It checks that the background's red channel strictly decreases and that the lamps are on only from hour 6. Then it pushes past the end of the day and checks that the background is back to full brightness and every lamp is off.